The stocktaking screen test checks the updated stock quantities and dates, but it never exercises the print button. Nothing confirms that the 商品棚卸一覧表 comes out with the right rows and counted quantities. The test should cover that output so that a broken report gets caught.

Today the test runs a stocktaking and then reads m_syohin directly. It asserts that the first product's zaiko_suryou is 8, the second's is 5, and that the second row's tanaoroshi_bi date is today, then closes the form. The report that btn_print produces is never checked. The arrival and shipment screen tests are getting the same print check, so stocktaking should not be left out.

I'll reuse the existing helpers rather than build anything new. Before form.Close(), I click btn_print through kotaeru, answer the confirmation with ok, and capture the preview into a List<DataTable> with preview(report). Then I assert that report[0] has two rows and that the second row's 棚卸数量 is 5m, which matches the 5 already checked in m_syohin. The data comes from the same state, so the report should agree. The assertion depends on the report's column name and row order, so if the report sorts differently I'll need to look at that.